Colour interpolation comes out wrong whenever a channel falls from the minimum colour to the maximum colour, for example red going from 200 down to 50. Mid-range values then give garbage colours instead of a smooth blend. Each channel should blend correctly whichever way it runs.

`Interp` takes the offset `x` from `min_val` and, for each channel, adds `x` times the slope (`m_kR`, `m_kG`, `m_kB`) to the `min_col` component. Today the scaled term `x * m_kR + .5` is cast to byte on its own before the addition. When `max_col` has the lower component, the slope is negative and that term is negative. Converting a negative double to byte in an unchecked context gives an unspecified or wrapped value, so the sum is wrong. Increasing channels work because their term is never negative. I'll do the whole sum in double, `min_col.R + x * m_kR + .5`, and cast to byte once.

For `val` between `min_val` and `max_val`, the unrounded sum stays between the two endpoint components. Adding .5 and truncating then rounds to the nearest integer within 0–255, so the single cast is well defined. I'm not sure `val` is clamped before it gets here, and that needs a look. Out-of-range input could still overflow. Alpha still comes from `max_col`. A test should use a decreasing channel and check the endpoints and the midpoint rounding.